Across the SAP B1 integration code, many SAP business objects (recordsets, documents, business partners, user fields) are declared as null and then assigned on the very next line. This adds noise and makes the code harder to read. The declaration and initial assignment should be combined, with no change in behaviour.

In QueryItemCommPect the recordset rs is first declared as null and then immediately set from _oCompany.GetBusinessObject(BoObjectTypes.BoRecordset). The same split appears in the branch lookup, item queries, invoice and sales-document creation, the business-partner code and the blanket-agreement code, for Recordset, Documents, BusinessPartners and Fields variables alike. Because nothing happens between the null declaration and the assignment, merging them into a single initialized declaration changes nothing at runtime. Where the code casts with "as" instead of a direct cast, I keep the "as". A failed cast still yields null there, and changing it would change behaviour.

I am not moving declarations into different scopes. I am also leaving alone any spot where the variable is read, or passed by ref, before it is first assigned. No new tests are needed. The existing query and document-creation paths should behave exactly as before, and a clean build is the main check.